The hydrostatic analysis computes its results only through the loading condition's waterline object, its hydrostatic-properties script and a separate controller. When a loading condition has just a waterline height, the analysis seeds nothing and produces nothing. It should instead compute one hydrostatic result row per waterline in its own Waterlines list. When that list is empty, it should seed it once from the condition's waterline height. The list should be scriptable like other concept properties. Output files should be found in the analysis's own physical folder, not a separate run folder.

Today, when `ux` is empty, the analysis seeds it by copying every `ScaledLength` from `loadingCondition.Value.Waterline.Value.Waterlines`. It returns early when `lc.Waterline.Value` is null. Otherwise it attaches a lambda to `lc.HydrostaticPropertiesScript.Value.Execution.Completed` and builds a `HydrostaticPropertiesController`, which runs `DetermineHydrostaticPropertiesForLoadingConditionDrafts`. Each completed execution with a non-null load case result then pushes one `HydrostaticResult` into `unsortedResults`. That handler is added on every call and never removed. Results also depend on a script execution and its event ordering rather than on the waterlines the analysis holds. `ux` itself is a plain list initialised with `[]`.

The real need is that the loading condition describes its waterline by `WaterLineZ`, and the analysis should drive the computation itself. So I seed `ux` with `WaterLineZ.Value` when it is empty and `WaterLineZ` is set, keeping the rule that a non-empty list is never replaced. I change the early-return test to `lc?.WaterLineZ == null`, and `uw` is still reset before it. Then I loop over the waterlines. For each one I ask the loading condition for a load case at that height and call `GetResults()` on it. A null load case or null result is skipped with `continue`, so the row count can be smaller than the number of waterlines, as before.

I could keep the event-driven controller and only change the seeding. But that keeps the accumulating handler and the dependence on a script I no longer want to require. A direct, synchronous loop ties each row to one waterline and removes both problems. The loading condition needs a way to build a load case at an arbitrary height using its own heel and trim. Its existing load-case creation always uses `WaterLineZ.Value`, so I'm adding an overload that takes a `Length`. It returns null when the hydro model, heel or trim is missing, and it does not throw.

I iterate over `ux.ToList()` because the code further down sets Waterlines after sorting, and I don't want to enumerate a list that may change. `ux` becomes a `ScriptableList<Length>` owned by this concept and named `nameof(Waterlines)`, in both constructors. `GetOutputFiles` switches to `GetPhysicalPath()` for the run directory. The `IRenderable.Render` signature takes the graphics factory from `GALDALOR.Commons.Graphics`. Other callers of `HydrostaticPropertiesController`, and users of the script's `Completed` event, probably deserve a look to see whether anything else still relies on them.

Tests should pin down two things. First, a single result row for a simple box hull at waterline zero should match hand-computed values: displacement, centre of buoyancy, centre of flotation, waterplane area and metacentric height. Second, an analysis whose loading condition has a waterline height but no hull should seed Waterlines with that height and produce no rows, rather than throwing.